The "dump" command in the Host console gives only the general dump. I can't ask it about one particular game object. When I debug a scene, I want to type "dump" followed by an object name. The output should show each active object with that name: where it sits, how it is rotated, what state its parts are in (colliders, sprites, physics, audio, animations), and which of its children are hidden.

Today the command handler sends "dump" straight to Dump.Print(), which takes no arguments, so any word after it is ignored. The existing Describe helper reports on UI parts such as UILabel text, and it does nothing for world objects. I'll add a Print(string name) overload. It uses FindObjectsOfType<GameObject>() to find every active object with that exact name, because more than one can share a name. Each object gets one line: its position as a Vector2, its z angle, and the state of each of its components that State reports on, followed by any direct children whose activeSelf is false, marked hidden. The command handler then calls the new overload when a second word is present and falls back to the old Print() otherwise.

I'm adding a separate State helper rather than extending Describe, because Describe likely serves the existing dump and its output shouldn't change. State returns null for component types it doesn't cover, and those get filtered out so the line stays short. For an Animation it lists only the clips that are playing and marks reversed speed as "backwards". If nothing is playing it returns null.

One edge case: names containing spaces probably won't work, because the command line is split into words. A test should check that a disabled collider reads "collider off", that hidden children appear, and that a plain "dump" still gives the old output.